The image-drawing routine in the printing code copies the incoming Graphics parameter into a redundant local alias before drawing. This makes the method harder to read for no gain. It should draw directly on the graphics object it receives, with identical output.

In this image-drawing method, the Graphics argument pG is copied into a local, tempGrph, right before the check on rotatedImage. The local is never reassigned anywhere between that point and the DrawImage call. It only stands in for pG, so a reader has to check whether it ever diverges, and the name suggests a temporary surface that does not exist. Graphics is a reference type, so the alias and the parameter point to the same object. Removing the local and calling pG.DrawImage with the same rectangle, source coordinates and GraphicsUnit.Pixel therefore cannot change what gets rendered.

I keep the fix to this one method. I still need to look over the rest of the method below the DrawImage call and make sure tempGrph is not used anywhere else, or it will fail to compile. There is no new behaviour to test. The existing print and preview output should simply come out unchanged, including when the placeholder image is used.